No test yet checks that pressing B on a gamepad during a level goes back to the title menu. The game also needs to end cleanly, so that starting a new game afterwards begins at level 0 with a score of 0 and keeps no enemies or spawner from the abandoned run. The integration tests should pin this down so that regressions in the gamepad back path get caught.

The integration tests already drive levels through the keyboard with game.Press, but nothing exercises the gamepad. The pad's state comes from the GamepadDevice instances held in the engine's services, and they read real hardware each frame, so a test can't simply say "B is down." I need a one-shot helper component in the fixture. Its Update sets the first pad's private previous and current GamePadState by reflection, then disables itself. It only works if it runs after the input devices on the background screen have read the pad, so that the level's update sees a fresh press instead of having it overwritten. Simply constructing it inside game.Run is probably enough to attach it to that screen, but that ordering is worth confirming.

The test starts level 0 with 4 of something, waits until the spawner's EnemyList has components, injects B, and waits two frames. It then asserts that the screen stack is exactly backgroundScreen, gameSetupScreen, titleSetupScreen. It also checks that TOGGlobalGameState.enemySpawner is null and that the old list's listOfComponents is null, which proves teardown rather than mere hiding. Finally, pressing Return twice has to reach the HUD with levelNum 0 and "Score: 0", so no state leaks into the next game.